During a round the sound toggle sits in the top bar, next to the flash counter. It is always on screen while the player is shooting, and it does not fit how the round's own music is paused and resumed. The toggle should instead appear only on the pause panel, next to resume, restart and menu. Muting there should keep the round's music and the background music silent after resuming, and unmuting should bring them back. Separately, the hoop does not face the shooter. It should be turned toward the shooter, with the backboard staying behind the ring from where the shooter stands.

In the scene builder, `mainUI.soundBtn` is made in the top bar with `mainUI.soundChange` as its handler, so it stays visible throughout play. I want it made on `pausePanel` instead, beside `resumeBtn`, `restartBtn` and `menuBtn`, and still assigned to `mainUI.soundBtn` so the sprite swaps keep working. Since the pause panel is normally hidden, `soundBtn` should not be findable during a round until the player pauses. I still need to check that `soundChange`, together with `GameResume`, leaves the `MainUI` audio source and `MusicBackground` silent after a mute-and-resume, and plays them again after unmuting. The menu test should run this sequence: pause, toggle, resume, check silence, then repeat the sequence and check the music is playing.

The hoop sits at (0, 3, 10) with no rotation. The board is at local z 0.6, which puts it on the far side of the ring from a shooter looking down +z. I want the hoop itself turned 180° about y so it faces the shooter. I prefer that to only repositioning children, because anything that reads the hoop's own orientation probably expects it to face the shooter. Which components do that, such as `GoalArea`, `FrameMove` or `HoopColliders`, still needs a look. Turning the parent mirrors local z, so the board's local z has to flip to -0.6 to stay at world z 10.6 behind the ring. The ring and net are at local z 0, so they do not move.

A round test should pin the sway down after the first goal: over two minutes of one-second steps, the hoop's x stays within about ±1.2 and changes direction at least once. Keeping the existing checks that x is fixed before the goal and moves after it guards against the rotation breaking the motion.